The product database list labels its secondary button the wrong way round. When the list is opened to pick a product, the button reads "Schließen", and when it is opened from the menu it reads "Abbrechen". It should be the reverse: choosing a product is cancelled, while the list opened from the menu is simply closed.

In DbProductListWindowViewModel, CancelButtonText returns Resources.RS_Schliessen when AccessMode is DbProductListAccessMode.SelectSingleProduct and RS_Abbrechen otherwise. That is inverted. The fix is to test for DbProductListAccessMode.Normal: that mode gets RS_Schliessen and every other mode gets RS_Abbrechen. I could keep testing SelectSingleProduct and just swap the two resources. Testing for Normal, though, says directly that only the plain browse view is "closed". Any other access mode that exists or is added later is a picking or editing mode, and for those "cancel" is probably the right word. Before settling this, I still need to check which access modes the enum defines.

For the test, I'll extend ProductList_HandsBackTheChosenProduct. It already opens the list with a preselected module. I'll also open it with a DbProductListWindowModel that has only the product type, which is probably how the menu opens it and so lands in Normal mode. I'll then assert the pair of button texts: RS_Abbrechen for the choosing list and RS_Schliessen for the menu list. I'll compare against the resource values rather than literal strings so the test doesn't depend on the UI language. The summary comment should gain a sentence on what the other button means.